The chart export form no longer builds against the current common library. It imports namespaces the library no longer provides and uses aggregation-cycle and CSV write-mode values that no longer exist, so the whole forms project fails to compile. The form should build again and keep its behaviour. Hourly, 30-minute, daily and monthly selections should each map to the matching cycle the library now offers. CSV export should still write the header and chart table. Other forms that hit the same breakage are being fixed alongside.

Today the form pulls in several namespaces: the KMChart sub-namespaces (Analysis, Item, and the separate Common.KMChart), Log, and SeriesDB. It also picks the aggregation cycle from FileController.CycleKind.Hour, Minute, Day and Month, and it saves the CSV with CsvFileReadWriter.WriteMode.AllDataMixed. The library now exposes KMChart as a type under Common.Controls. CycleKind's members are now named Hour1, Min30, Day1 and Regular, and the write modes have changed too. The old references no longer resolve, and that is the only reason the form fails. The other forms being updated show the same pattern, with static imports of SystemConfig and CommunicationConfig.

I'll replace the stale imports with a single static import of Common.Controls.KMChart. The Log, SeriesDB and KMChart sub-namespace imports are probably unused now, and the compiler will confirm that. The hour radio maps to Hour1 and the minute radio maps to Min30, the same as in the individual-chart form. The month branch moves to Day1, which matches the rule elsewhere that a monthly chart always aggregates by day. The remaining default case, where neither the hour nor the minute radio is set, goes to Regular. That mapping is less obvious, so I still need to check what Regular means in FileController to be sure it is the daily-resolution cycle this form expects. I'm keeping the mapping per radio button rather than restructuring it, so the selection logic does not change.

For the export, OverWrite is the write mode that exists now. I still need to check that it writes the TitleList header followed by the DataTable rows, as AllDataMixed did. It also replaces any existing file at the chosen path, which is the expected behaviour for a save dialog. A test should cover three things: the project builds, each radio combination yields the expected CycleKind, and an exported CSV contains the header line and every chart row.